The manual "check for updates" button handler still checks for an outcome name that the update outcome type probably no longer uses for success. It needs to compare against the current success value again, so a successful install is not reported as an error and the project builds.

The button handler disables CheckForUpdatesButton, awaits UpdateManager.Instance.PrepareAndInstallLatestUpdateAsync(), and compares the result to UpdateInstallOutcome.Installed. Anything else is logged through UpdateLogger and thrown as an InvalidOperationException built from UpdateManager.DescribeOutcome, so the shared catch can show it. The success member of UpdateInstallOutcome now appears to be Succeeded. That leaves this comparison out of step with the enum. If Installed is gone, the file does not compile. If Installed still exists with another meaning, every real success would be thrown as a failure.

The fix is to compare against Succeeded and to update the comment above it so it names the same value. I'm keeping the "anything but success throws" structure, because the catch logic relies on it. I still need to check that DescribeOutcome and any other switch over the enum use the new name. A test should confirm that a Succeeded outcome raises no exception and that every other outcome still throws with its description.